The generated wrappers for AEC classes like AECDbPropertySetDef hand an owning wrapper to the active transaction through AddObject. At every call site they first upcast that wrapper to IDisposable. The cast adds noise across many files. It also ties each call to an IDisposable-typed parameter, so the transaction's AddObject cannot take a more specific type without breaking every wrapper. I want these calls to pass the wrapper with its own static type, the ownership behaviour to stay exactly as it is, and every affected wrapper file to stay consistent.

Each factory-style method in AECDbPropertySetDef follows the same shape. It gets a native pointer from CyneNix and checks whether a transaction object (odg here) is active. If one is, it builds an owning wrapper with the ownership flag set to true and passes it to odg.AddObject, then builds a second, non-owning wrapper over the same cPtr for the caller. With no transaction, the caller gets the owning wrapper. The comments spell this out: the transaction frees the native object when it ends, and the returned wrapper must not outlive it. This pattern covers cast-style helpers, the OdDbObjectId-returning lookups (GetAECDictionary, GetAECDictionaryExt, GetStandardAECObject, GetAECObject, GetAECObjectExt, CreateAECObject, CreateAECObjectExt) and the AECPropertyDef and AECImpArray accessors such as GetPropertyDefByPosition, GetPropertyDefByName, GetPropertyDefs, AddAutomatic and AddManual.

The problem is the explicit (IDisposable) upcast in every AddObject argument. The expression underneath already has a concrete static type: AECDbPropertySetDef, AECPropertyDef, AECImpArray or Teigha.TD.OdDbObjectId. If those types implement IDisposable, which they presumably do, though the code compiling with the cast does not show it because an explicit cast from an unsealed class to an interface always compiles, the upcast is redundant. Worse, it forces overload resolution onto an IDisposable parameter. If AddObject is narrowed or gets a typed overload, every one of these sites either fails or silently binds to the wrong overload. Dropping the cast lets the compiler pick AddObject from the wrapper's real type.

I am removing the cast rather than rewriting the pattern, for example folding the two-wrapper construction into a helper or changing AddObject's signature. The cast is the only piece that constrains the call. The dual-wrapper ownership split is deliberate and documented, and I don't want to touch it. The odrxCreateObjectInternalUniversal and odrxCreateObjectInternal casts to the concrete type must stay, because those helpers probably return a base type, and the concrete cast is what gives the argument its precise static type. Some sites keep an extra pair of parentheses around the expression once the cast is gone. That is harmless, and I'll leave it to keep the edit mechanical.

The same edit applies in the other wrapper files that share this pattern, such as AECDbStair (autoTransac), AECDbDispPropsDoorThresholdSymbolPlan (mt) and AECDbProfileDef (_smartpointerTransactionDotnet). In AECDbProfileDef the cast is written as global::System.IDisposable, so a search for just "(IDisposable)" will miss it. I need to match both spellings, plus the variant without parentheses before "new Teigha.TD.OdDbObjectId". If the wrappers come from a template, that template probably needs the same edit, or regeneration will bring the cast back. I still need to check where they are produced.

For edge cases: if cPtr is null, behaviour does not change, because the cast never guarded against that. If any wrapper type does not implement IDisposable and AddObject still takes IDisposable, removing the cast would turn a runtime cast failure into a compile error. That surfaces the problem early rather than hiding it, but I should check the AddObject signature and the wrapper base classes before assuming a clean build. If AddObject has several overloads, I also need to confirm each argument binds to the intended one.

For tests, a full build of all wrapper files is the first check. Beyond that, a test should pin down that, with a transaction active, calling something like GetPropertyDefByName or GetAECDictionary returns a usable non-owning wrapper, the native object survives until the transaction ends, and disposing the returned wrapper frees nothing. Without a transaction, the returned wrapper should own the object and release it on dispose.